The blind driver builds its motor commands from bare numbers scattered through the methods for open, close, stop, favorite, save-favorite and jog. Someone reading or changing this code has to remember that 1 means open, 0 close, 2 stop, 12 go-favorite, 11 save-favorite, and 7 and 8 jog up and down. That makes mistakes easy and reviews slow. Each operation code should be referred to by a readable name, and the messages sent to the bridge must stay exactly as they are today.

Right now each command method puts an integer straight into the JObject it hands to mBridge.Send or moveWhole. setOpen sends 1 under "operation" and setClose sends 0. For a whole motor, setStop sends 2 under "operation". For a rail it sends 2 under "Right" when the rail is top, or under "Left" when it is bottom. The favorite method sends 12, save-favorite sends 11, and setJogOpen and setJogClose send 7 and 8. The rail branch near the end picks 1 or 0 with `own <= 0 ? 1 : 0` and puts it under the rail key. The values only make sense alongside the comments, and nothing ties the 1 used by setOpen to the 1 used by the rail branch. If one copy drifts from the others, nothing would catch it.

I want to use named constants on MotionProtocol for all of these: cOpen, cClose, cStop, cGoFavorite, cSaveFavorite, cJogUp and cJogDown. I'll use them at every call site, including both arms of the rail ternary, so the two open and close paths share one source. An enum is the other obvious choice, but JObject's initializer would then store enum values, and Json.NET writes those as numbers only by default. A converter would quietly change the payload. Plain int constants keep the JToken type exactly what it is now. MotionProtocol still needs a look to confirm the constants are ints with these values: open 1, close 0, stop 2, save-favorite 11, go-favorite 12, jog up 7, jog down 8.

Nothing else about behaviour changes. Key selection stays as it is, with "operation", "Right" and "Left". So do the commanded positions passed to moveWhole (1.0 for open and 0.0 for close in the whole-motor path), the local state reset after stop and go-favorite, and the early returns on hasFavorite, hasSaveFavorite and hasJog. The comments still cite the numeric codes. That is acceptable, because they document the wire values, but they now repeat the constants, and I should keep them in sync or trim them.

A test should capture the JObject each method sends through a fake bridge and compare it with the old literal payloads. It should cover open and close for a whole motor, stop for a whole motor and for top and bottom rails, go-favorite, save-favorite, both jogs, and the rail branch with own at or below zero and above zero. It should also check that every value serializes as a JSON integer.